When a CBCT study is archived with panoramic export switched on, nothing produces its panoramic image at archive time. The new_study notification and the study's file manifest therefore carry no download addresses for the derived panoramic or its raw data. Clients have to ask for it separately later. Notifications also do not say which service sent them.

On archive, a CT study should get its panoramic exported automatically. The notification and the file manifest should both expose the same downloadable panoramic CPR and raw NPY addresses. Native panoramic modalities such as PX should report their panoramic as ready from the DICOM itself.

Right now the archive path in StudyArchiveService only asks StudyPhotoExportService for a manifest when the study is planar. That call is ExportPlanarStudyAsync, resolved inside that branch. For everything else photoManifest stays null, so BuildStudyNotification gets no panoramic fields. The file-manifest builder copies PanoramicSource and PanoramicReady but has no URLs for the CPR JPEG or the raw NPY. A client watching notifications for a CBCT has nothing to download.

I'll resolve photoService once, before the planar check. I'll add an else branch that runs ExportStudyAsync when IsPanoramicExportEnabled is true and the study passes MediaInfoListService.IsCtCandidate, which I'll make internal so it can be reused instead of rechecking the modality here. The export gets its own try/catch and log message. A failed CBCT export then still lets the study notify, just without panoramic data, the same way the planar branch already behaves.

The URLs come from a shared NotificationBuilder.FindPhotoUrl that looks up a file type in the manifest. I use it in both the notification and the file manifest so the two cannot drift. It returns an empty string when the manifest or the entry is missing. The notification also gains ServiceName, passed from options.ServiceName.

On the export side, the planar manifest should mark native panoramic modalities as ready, with source "native_dicom". The test should connect a websocket and write a PX study and then a CBCT. It should check that the CT notification says ct_derived and ready. Its CPR and NPY URLs should equal those in the file manifest and fetch a JPEG and a NUMPY header. PX should show native_dicom and ready in both the notification and the manifest. Tests that assumed lazy export may need to wait for the photo manifest first.